When the mouse ray stops hitting anything and the button is not held, the laser line stays visible at its last position. It should disappear, just as it does when the ray hits a surface without the button held. Only an active, button-held laser should freeze in place.

Right now the update casts `this.ray` from the mouse with `Physics.Raycast` up to `range`. All line handling sits inside the hit branch. When there is a hit and the left button is up, the line is handled there. When the button is held, the end goes to `hit.point + hit.normal`. On a miss nothing runs, so `line` keeps whatever enabled state and points it had last. A line that was showing stays stuck on screen after the cursor moves into empty space.

I'll add an else branch on the miss: if `Input.GetMouseButton(0)` is false, set `line.enabled = false`. While the button is held on a miss, I leave the line as it is, so an active laser doesn't flicker when the cursor briefly leaves geometry. I'll update the comment to match. A test should check that the line is hidden after a miss with the button released, and that it keeps its last points and enabled state on a miss while the button is held.